The cached results for found labels and sleeve flaps are keyed by version numbers written as bare literals, 5 and 2, at every place that reads or writes them, in more than one view. When the finding code changes, someone has to hunt down each literal and bump it by hand. If one is missed, stale results are quietly served or the cache is never hit. The version should be defined once, next to the finding code it describes.

Right now the label lookup in DisksView passes PartOn(part, 5) to DiskFound.Kept, and then passes PartOn(part, 5) again to DiskFound.Keep when it stores the text turns. FoundFlaps passes PartOn(part, 2). The other view has its own PartOn(PartOf(at), 5) in its TryKept call. All of these repeat the same meaning by hand, and nothing ties them to DiskLabels.Find or DiskSleeves.FindFlaps. The comment says labels sit under version 5 and flaps under 2, and that the keys differ so the two never overwrite each other. So the numbers matter, but they are scattered. If Kept and Keep ever disagree, a stored label would never be found again.

I plan to give DiskLabels a FindVersion and DiskSleeves a FlapsVersion, keeping the present values so existing caches stay valid, and to use them at every call site. The values go on the finders, not in a shared cache constants class, so that whoever edits the algorithm sees the version right beside it. The other view's TryKept needs the same swap, and I still need to search for any remaining PartOn calls with literal numbers. The two versions must stay different, or labels and flaps would share keys. A test should check that a label stored through Keep is read back by both Kept and TryKept, and that flaps and labels for the same part are kept apart.